TweenText only works when its target has a SuperTextMesh. When the target has a plain TextMesh instead, the tween throws a null reference and the number never updates. When neither component is present, it logs an error and then crashes anyway. Plain TextMesh targets should count up to their end value with the prefix and thousands formatting, and a missing component should stop the tween cleanly.

The coroutine already looks up both textObj and stmText. It logs an error when both are null, but it does not stop there. The loop then always writes to stmText.Text and stmText.size, and the final assignment to stmText.Text, so any object that has only a TextMesh dereferences null on the first frame. The fix is to return from the coroutine right after the error with yield break. In the loop and in the final write, I branch on whether stmText is null and write to textObj.text in that case. Font size lerping stays SuperTextMesh-only, because TextMesh has no matching size property that I want to touch here. When both components exist, stmText wins, which keeps the current behaviour for existing rewards.

A test should add a TextMesh-only reward next to the SuperTextMesh one, tween it to 40 with no prefix, and check that its text ends as "40" while the SuperTextMesh reward still ends at "+1,500".